When processing COOL_MSC.dat, an exception during the build task leaves MscDataReady stuck at true, so the rest of the app treats incomplete MSC data as ready. Also, the retry check compares mapping inserts against the raw object count, including duplicates, so it can trigger retries that are not needed. Both problems should be fixed.

The build task queued on _teldeNorBackgroundService.BuildTasks sets TeldeNorSettings.MscDataReady to true first and then runs the inserts. If any insert throws, nothing resets the flag, so consumers probably go on reading half-built data. Wrapping the whole body in a try/catch that sets the flag back to false and rethrows fixes that. Rethrowing instead of swallowing the exception keeps the failure visible to the background service and its logging. I don't want to set the flag only at the end, because the existing retry path already flips it to false and back through ProcessDataFile, and I'd rather not reorder that flow.

The retry condition compares mscMappingCount to objectList.Count. The mapping rows are probably unique per Code and MocId, so duplicate pairs in the file make the counts differ even when the inserts worked. That burns _retryAttempts and reprocesses the file for nothing. Comparing against the count of objects distinct on Code and MocId matches what actually gets inserted. Tests should cover two things. An input with duplicate Code/MocId pairs should not trigger a retry. An insert that throws should leave MscDataReady false and let the exception reach the caller.